Leaving the device selection screen, either by picking a device or by going back, does not fully shut the screen down. Its 50 ms refresh timer keeps ticking in the background. Leaving very quickly, before device discovery has finished starting up, can crash with a null reference. If discovery finishes starting after the user has already left, it keeps running anyway. Leaving the screen should always stop both the refresh and the discovery. Coming back to the screen should resume the refresh.

In the view model's constructor, the `DispatcherTimer` that drives `dispatcherTimer_Tick` every 50 ms is a local variable. Nothing can reach it afterwards, so it is never stopped: the device-selection path that moves to `DeviceUserLoginViewModel` and the go-back path both leave it running. I'm keeping the timer in a field. Both exit paths will stop it right after `StopDiscovery()`. The method that runs when the screen becomes ready again (setting `ScreenReady` and clearing `changingScreen`) will start it again. Calling `Start` on a timer that is already running does no harm, so any overlap with the start in the constructor is fine.

The second problem is a startup race. The constructor starts `Discover` on a separate thread, and only that thread assigns `discoverer`. If the user leaves before that assignment, `StopDiscovery` calls `discoverer.Cancel()` on null. Guarding against null alone is not enough, because the thread could create the discoverer just afterwards and it would run with nobody to stop it. So `StopDiscovery` will set `IsCancel` first and cancel only when `discoverer` exists. `Discover` will check `IsCancel` once it has wired up its events and cancel its own discoverer if a stop has already been requested. With that ordering, at least one side should see the other. Nothing here makes the flag volatile, though, so this is ordering by convention, not a strict guarantee. In some interleavings `Cancel` may run twice, and I need to check that `Discoverer.Cancel` handles that.

For tests, I want to cover calling `StopDiscovery` before `Discover` has assigned `discoverer`: it should not throw, and a later `Discover` should end up cancelled. Checking that the timer stops after navigating away probably needs a way to observe it, because the field is private.